The side menu and dashboard show entries such as Social Record that open nothing when tapped; the tap is only recorded for analytics. Users hit a dead end. A role should only see entries it actually has a page for. The resident services tests still describe Social Record as a reachable item that opens nothing, and they need to match the intended behaviour.

Today `Social_record_is_only_recorded_and_opens_no_page` logs in as the Sunrise admin, opens the menu and taps `AppResource.SocialRecord`. It then asserts that an Analytics event with "SunriseOaks : Social Record" was sent, and that both `menu.Detail` and `phone.Window.Page` are unchanged. That test enshrines the dead entry. Once the menu leaves out entries a role has no page for, the entry is no longer there to tap, so this test has nothing to exercise. It could not pass in any useful form.

I delete the test and drop "J46 social record" from the class header comment, so the comment lists only what the class still covers. I don't rewrite the test as a negative check here, because the absence of entries belongs with the login and dashboard tests. Those tests should assert that "My Social Record" is missing from the admin's menu. They should also assert that a Sunrise resident sees Maintenance but not "Resident Messages" or "Clubs", on both the home screen and the menu. The server-side filtering those checks rely on probably still needs a look.